When a rope is cut, the computed position along the rope (the t value) for the cut point is slightly off. The offset within a segment is scaled by the wrong interval count, so cuts land at a misplaced point along the rope. This matters most for short ropes.

In RopeCutter, the t value combines two terms. The first is the segment index over numSegments-1. The second is the fractional position within that segment, segmentTValue (dist / mass), scaled by 1/numSegments. The old comment argues that dividing by N is correct because there is no termination segment. That contradicts the first term, which already treats the N segments as N points with N-1 intervals. Because of the mismatch, the in-segment offset is shrunk by a factor of (N-1)/N. So t drifts toward the segment start, and near the last segment it never reaches the next point. The error grows as the segment count drops.

I'm making both terms divide by numSegments-1 and rewriting the comment so it explains the point/interval reasoning consistently. If numSegments is 1, that divisor is zero. The first term already has that problem, so it is not new, but it is worth a look to confirm ropes always have at least two segments.

Downstream uses of tValue probably need a check, such as splitting the rope or seeding the new segment's initial velocity. They may have been compensating for the old bias.

A test should pin down the value of t. With segmentTValue at 0.5 between indices i and i+1, t should be (i+0.5)/(N-1). For the last interval with segmentTValue near 1, t should approach 1.